Applying the solved indeterminate shear flow fails for an element that borders only one space, because the calculation assumes a shared neighbouring space always exists. Such an element should simply keep its own space's flow, so that open and multi-cell sections solve correctly.

When an element sits on a wall shared by two cells, the flow code combines its own space's indeterminate flow with the common space's flow. If both spaces circulate in the same direction it subtracts them, and otherwise it adds them. The comparison reads `_commonspace.IndeterminateDir` unconditionally, even when the lookup found no shared space in this call. For an element of a single space, `_commonspace` is probably null, so it throws. The procedure currently bypasses this by writing the flow straight through `UpdateIndetFlow`. I want it to go through `ElementFlowApplier.ApplyFlowToElement` instead, which removes that setter, and that makes the null case reachable.

A null-conditional comparison is the smallest fix. A null `_commonspace` never equals `_space.IndeterminateDir`, so the result falls to `ownFlow + commonFlow`. With no common space, `commonFlow` is probably zero, which leaves the element's own flow. I still need to confirm that. The box test helper is being generalised to take any corners and sides. A test should cover a section with one-space elements and check both results: the shared wall gets the summed or differenced flow, and the outer elements get exactly their own flow.